Calls that hand a plain string to engine helpers such as debug_text are cluttered with explicit casts to TalteVan.CyrerioString. Concatenated messages also need extra wrapping parentheses just so the cast applies to the whole expression. This makes logging lines noisy, hard to read and tedious to write. The wanted outcome is that these call sites pass ordinary string literals and concatenations directly, across all affected files. Logged text and runtime behaviour must stay exactly as they are.

In this file, debug_text is called throughout the path-validation logic and the cursor-stepping routine. Each call casts its argument to TalteVan.CyrerioString. There are fixed messages like "moved" and "Problem with found possible path", and built ones like "dial " + i + " not valid pointing up direction " + direction. For the built ones, the whole concatenation sits in parentheses so the cast covers the finished string and not just the first literal. The casts add nothing to the meaning. They exist only because the parameter type is CyrerioString and not string.

The cleanup drops the casts and passes the string expressions straight through. That only compiles if CyrerioString accepts a string through an implicit conversion. I still need to confirm that one exists, or make sure it does, before touching call sites. A per-call-site fix would leave the casts in place, so the conversion itself is the better place to handle this. I also need to check whether debug_text or any other helper has a string overload. If it does, removing the cast could quietly pick a different method. Once the casts go, the extra parentheses go too. String concatenation binds the same way without them, so the message text does not change.

The same pattern appears elsewhere and should change together. This covers the ball-snapping debug line, chain-reaction and dial logging, and the theme-loading messages. It also covers the floaty score label built from value.ToString(), and the "rsav" key passed to cyrerio_saveData, cyrerio_loadData and cyrerio_eraseData. The save key matters most: it must reach storage unchanged, or existing saves will not be found. A build is the first check. Beyond that, a test should confirm that a save and load round-trips under "rsav" and that debug messages appear with identical text.